The wind force on equipment and ladder areas ignores the ancillary drag coefficients computed for the panel. It always uses fixed values of 1.5 for flat and 1.0 for round and iced surfaces. Use the panel's computed coefficients so the loads follow the actual panel geometry.

Right now the `membrures` term multiplies `WindPressure` by a hard-coded 1.5 on the flat ancillary area `afm` and 1.0 on the round and iced area (`arm + aim`). The comment above it even says the panel's `Cdfa` and `Cdra` go unused. So whatever those properties hold for a given panel, the equipment and ladder contribution never changes with them. The face term next to it already uses the panel's own `Cdf` and `Cdr`. I'll make the ancillary term follow the same pattern, with `Cdfa` on the flat area and `Cdra` on the combined round and iced area. I'll also rewrite the comment to match. The cause is the comment's own admission that the computed values are skipped. Swapping the constants is all the fix needs.

`Cdfa` or `Cdra` could be NaN or unset for some panels. Then `membrures` picks up a NaN that the fixed constants never produced. Nearby code skips NaN face terms, so I still need to check how `membrures` gets summed and make sure a bad coefficient can't spoil the total.

A test should build a panel with known `Cdfa` and `Cdra` values that differ from 1.5 and 1.0. It should then assert the ancillary force equals `WindPressure` times the flat area times `Cdfa`, plus the round and iced area times `Cdra`.